The grid-view option names for wrapping text in headers and rows, Quebrar_Briridor_Header and Quebrar_Briridor_Row, use an unclear word. They should read as line-wrapping options ("Linha"), so developers configuring grids across the application can tell what they do.

Every screen that configures a grid builds a GridView_Atributos object and sets Quebrar_Briridor_Header to a DefaultBoolean and Quebrar_Briridor_Row to a plain bool. In this financial form the header flag is DefaultBoolean.True and the row flag is true. The "Briridor" part of the names is unclear. What the settings control is wrapping of header and cell text, so Quebrar_Linha_Header and Quebrar_Linha_Row describe them directly. The properties on GridView_Atributos in ExtGridView are renamed, and whatever code inside the extension reads them needs a look too.

A rename leaves no old names for callers to fall back on, so every object initializer has to switch in the same step. That includes the Vendas, Compras, Producao, Painel_Controle, SQL_Editor and customer-specific screens. The values stay as they are: this form keeps row wrapping on, and most others keep it off. There is no behaviour to test. A clean build with no remaining references to the old names is the check, plus a quick look that wrapping in headers and rows still behaves the same.